The seaport lookup class has a little clutter. Its static constructor assigns the CSV file path twice, the first time to an empty string that is overwritten immediately. Its public `GetSeaportCode` documentation has a typo, "stadnds". Both should be cleaned up so the code and its docs read correctly. Lookup behaviour must not change.

In the static constructor of `SeaportExtension`, `_filePath` is first set to `string.Empty` and then, two lines later, set to the result of `Path.Combine` on the base directory and "SeaportLookup.csv". The first assignment does nothing, because nothing reads the field in between; only `_seaportList` is created there. Removing it leaves the initializer's behaviour as it is, including the comment's point that a missing or unreadable file makes the type initializer fail. The `<returns>` text on `GetSeaportCode` reads "stadnds", and that is the only wording that needs fixing.

This is part of a wider naming and tidy-up pass over the client extensions. `GetCountryCode`, `GetAlternativeCity` and `GetLocation` get parameter renames elsewhere, and callers that pass named arguments have to follow. Nothing here changes a signature or behaviour, so no new test is needed. The existing seaport lookup tests, if there are any, should still pass unchanged.